The quote field identifiers in EnumQuoteFieldIdCode now use descriptive names such as OfferPrice, BidPrice, BestBidPrice1, BestOfferLot3, PriceChange and PercentageChange. The old short forms (StockOffer, BQ1, OQLot2, TradeTime, ChangedValue and so on) are gone. This form child still subscribes with the old names, so it no longer compiles against the updated framing enum, and it blocks the build. It should subscribe to the same quote fields as before under their current names. The price, three-level bid/offer depth, change and trade-time data it displays must keep arriving unchanged.

Right after SubscribeStock(this.lastStockID), this form registers a fixed list of fields on FDataSubs. The list covers offer, bid, open, high, low and close. It then asks for three levels of bid and offer depth, each as a price and lot pair. Last traded price and volume follow, then previous price, trade time, change value and change percentage, and finally tradable volume and value. Several of these refer to EnumQuoteFieldIdCode members under short names like StockOpenSQ, BQLot1, OQ3 and ChangedPercentage. The enum now spells its members out in full, so those references no longer resolve. Other subscribers, such as the customized control that requests Name, AutoRejectionUpperPrice and IndicativeEquilibriumPrice, are being moved to the new names at the same time.

The fix is to swap each stale member for its descriptive counterpart. StockOffer and StockBid become OfferPrice and BidPrice. StockOpenSQ, StockHighSQ, StockLowSQ and StockCloseSQ become OpenPrice, HighTradedPrice, LowTradePrice and ClosePrice. BQn and BQLotn become BestBidPricen and BestBidLotn, and OQn and OQLotn become BestOfferPricen and BestOfferLotn. TradeTime becomes TimeClosePrice, ChangedValue becomes PriceChange, and ChangedPercentage becomes PercentageChange. LastTradedPrice, LastTradedVolume, PreviousPrice, TradableVolume and TradableValue already carry current names and stay as they are.

I could subscribe with numeric casts, as the customized control does for 57, 59 and 61. That would survive future renames, but it loses all readability in a list whose whole point is to say which quote fields the form needs. Named members are the better choice here. I am not adding any compatibility aliases to the enum either. The other callers are moving to the new names too, and duplicate members would only blur which one is authoritative.

The real risk is semantic, not syntactic. A rename that compiles can still subscribe to a different wire code. TradeTime mapping to TimeClosePrice is the least obvious pair, so I still need to check in the enum that it carries the same code the old member did. PriceChange needs the same check. In the customized control, the old Change (31) and PriceChange (24) both now read PriceChange, so I need to confirm which code this form's ChangedValue corresponded to. If PriceChange is not that code, the change column would quietly show the wrong figure. LowTradePrice next to HighTradedPrice reads inconsistently. The reason for that is unclear, but the reference has to match the enum exactly.

Whatever consumes these subscriptions probably switches on the same enum members when it fills labels or grid cells. That code elsewhere in this file, or in the update handler, needs a look so it also uses the new names. Otherwise it will fail to compile or silently ignore incoming updates. Beyond that, nothing about the order or count of subscriptions changes. The three depth levels stay at three, and the stock is still subscribed before its fields.

A test should build the subscription for a sample stock code and capture the numeric field codes handed to FDataSubs. It should assert that this set matches the codes the form requested before, with the same number of entries. It should pay particular attention to the trade-time, change-value and percentage-change codes, and to each bid and offer depth level pairing its price with its own lot. A quick manual check that the depth rows and change figures still populate in the running form would back that up.